The expression parser still refers to operation and type-kind constants by an older, scattered set of names: `op_call`, `op_root_var`, `kind_string`, `kind_enum`, `kind_boolean`, `kind_real`, `kind_reference`, `kind_class`. Other parts of the compiler now use one naming scheme, where operation codes live on the expression class and kind codes live on the type class. This file needs to use that same scheme, so the project builds from a single definition of each constant. Parsing, type checks and built-in call construction must behave exactly as they do today.

This part of the parser builds expression nodes. It does so in a few places: for test-function calls, for constant variable references, and for the built-in system functions. Examples of the built-ins are LEN, NAME, the string conversions, the int conversions, NEXT, FIRST, LAST, CLONE, DISMISS, DELETE/REMOVE, FIND and the insert/set family. Each node gets an `F_Operation` code. Many argument checks compare `F_Kind` of an argument's type with a kind constant. Today those constants are spelled `E_operation.op_call` and `E_operation.op_root_var`, and the kinds are spelled `E_kind_type.kind_*` with no qualifier. That last form probably resolves through a global import.

The rest of the compiler is moving to one set of names. The code generator and the weakness check already switch on `E_operation.FUN`, `VAR`, `INDEX`, `CONST` and so on. The case-statement scanner compares against `C_Type.E_kind_type.INT`, `BYTE` and `REAL`, and it drops the `using static AL4.AL4_globals` import. Once the old spellings go away, this file has to follow or it will not compile. I would rather do a faithful rename than add aliases that map old names to new ones. Aliases would keep two vocabularies alive, and that duplication is what this cleanup is trying to end.

Inside this class, `E_operation` stays unqualified. Call nodes become `FUN` and the constant-variable node becomes `VAR`. The kind comparisons get the explicit `C_Type.E_kind_type.` prefix, because I can no longer count on the global import to resolve them. The mapping is `kind_string` to `STR`, `kind_enum` to `ENUM`, `kind_boolean` to `BOOL` and `kind_real` to `REAL`.

The one mapping that needs care is the class kind. CLONE and DISMISS currently check `kind_reference`, while the DELETE/REMOVE flag that sets `F_Is_deleting_obj` checks `kind_class`. I am sending both to `CLASS`. Before I do, I have to confirm that the old names had the same value. If they did not, one of these checks changes meaning, and CLONE on a class object could start being rejected, or stop being rejected. That check is the main risk in an otherwise mechanical edit.

Several checks still use bare integer lists, such as `{1, 6}` and `{2, 1, 6}` for numeric compatibility in FIND and the insert/set cases. I am leaving them as they are because the rename does not touch them. They do depend on the kind numbering staying stable, so the new enum's values need a look to confirm they still line up. Other files that use the old spellings also have to move in step. The weakness switch and the assignment generator already do.

Tests should pin down behavior, not names. LEN should accept a string and reject a non-string. NAME, NEXT, FIRST and LAST should accept only an enum. The string conversion should pick the BoolStr or RealStr variant depending on the argument kind. The int conversion should choose RealInt, EnumInt or StrInt. CLONE and DISMISS should accept a class-typed argument. DELETE/REMOVE on an array of class objects should still set the deleting flag. FIND on two plain strings should resolve to the string variant. An enum insert should still require the identical type object, not just an equal kind. Each built-in call node should also carry the call operation code that the generator's FUN checks expect.